The player AI code does not compile because it reads a per-step duration and a millisecond game clock from `CGameTe` under the names `SecondsPerStep` and `ClockMs`. The rest of the project already reads these values under other member names. This affects the reach-point search, movement prediction and the Reward/AimMode timing in `PlayerController`.

These reads should use the same step-duration and clock values the rest of the game uses, with no change to the AI's behaviour. This matters because the AI's timing has to match the clock that is written to, and checked against, demo files.

Several places in `PlayerController` need two values from `CGameTe`. The first is the length of one simulation step. It turns a step index into a time: `step * CGameTe.SecondsPerStep - ball.Time` gives `timeLeft`, and `steps * CGameTe.SecondsPerStep` is the horizon passed to `PredictPosition`. The second is a clock value added when building `Reward`: `Reward = Reward * 1000 + CGameTe.ClockMs`. Both names are referenced here, but `CGameTe` no longer exposes them.

Other code that uses the same concepts now reads `CGameTe.eyq` for the step duration and `CGameTe.dao` for the clock. The other `PlayerController` partial multiplies `AimMode` and `DecayRate` by `CGameTe.eyq`, which matches the old `FrameTime` usage. The match code writes and reads `CGameTe.dao` in the demo file and compares it against a `Fixed` clock for desync checks. It also derives elapsed seconds from `dao / 1000`, so `dao` is probably a millisecond count. That fits the `* 1000 +` pattern here, which turns `timeLeft`-style seconds into milliseconds before adding the clock. The names `eyq` and `dao` are unclear, but they are the members the rest of the project agrees on.

So the fix is to point each stale reference at the same member its siblings use. `SecondsPerStep` becomes `eyq` in the reach-point loops and the three `PredictPosition` calls. `ClockMs` becomes `dao` in the two `Reward` computations. I could add forwarding properties named `SecondsPerStep` and `ClockMs` on `CGameTe` instead. That would leave two names for one value, and the other files have already moved to the single names, so aliases would only reintroduce the inconsistency. I also considered substituting `ball.StepDuration`, which the `Reward` branches already use for `timeLeft`. That could be a different quantity from the global step, so I keep the global value where the code asked for the global value.

I need to be careful about the places that mix sources. In the `Reward`/`AimMode` paths, `timeLeft` and `Reward` are built from `ball.StepDuration`, and only the clock term changes. I must not touch the `ball.StepDuration` uses, or the `AimMode` rounding with `FixedConst.Percent(HalfScale)`. Types also matter. `dao` is a `Fixed` (the demo loader assigns a `Fixed` to it), and `eyq` is multiplied against `Fixed` values elsewhere. The results should therefore stay `Fixed` with no new conversions. The guards around these expressions stay as they are: the `>= FixedConst.Percent(BaseMultiplier)` check, the `AimMode < 0` reset to `fps`, and the `1800` bound on `pos.y`.

Other files need the same treatment, and some of that is already underway: animation tracks replacing `Clock.Now()` and `GameTime`, and the match state replacing `Clock`. I should still search the whole project for any remaining `SecondsPerStep`, `ClockMs`, `FrameTime`, `GameTime` or `Clock` references on `CGameTe` so the build is clean everywhere, not just in this file.

For tests, the first goal is that the project compiles. Beyond that, a deterministic check should pin down that, for a fixed ball trajectory and clock value, the chosen `earlyStep`, the reach point, `Reward` and `AimMode` equal the values computed with the intended step duration and millisecond clock. Replaying a recorded demo with desync checks enabled would confirm that the AI's use of `dao` stays consistent with the clock stored in the demo file.